The remote scenario in the recorder row is not covered by any test. Its tap should send the play command to the server, and its long press should open a list of the server's records. A regression in either path would go unnoticed today.

The test class already drives the app through AppHost. It logs in, taps rows, and asserts on what the screen shows or what the server receives. Nothing exercises the Recorder row's remote scenario, though. Its short tap is supposed to send remotescenario_value_set with value 1. Its long press is supposed to open the _timingScheduler view, which lists event summaries fetched from the server. I want one end-to-end test that pins down both behaviours, because they share the same button and a press-length mistake could break either one.

I'll log in as "list" and use ServerGets around a tap to check the exact command string. For the long press I press through Input and wait with FramesUntil until _timingScheduler appears. Then I release and step one frame. Waiting on the view instead of a fixed frame count avoids tying the test to the press threshold. After that I wait for the Volume summary to arrive, since it comes over the network, and assert that the Lamp summary is there too. That proves the list shows several server records and not just one.